The shared entity enums cannot express several things that other parts of the system now need. There is no "no summary" option for summary kinds. Bill types are missing entries for inbound, plan, make, move, move-sell, outbound-indent check/set, outbound, quota, sell and member profile records. The log types have no "generated from reference" kind. Callers need these values to be available.

The summary enum currently ends at SkAvg = 5. The bill-type enum stops at 预售订货单 = 10057. The log-type enum ends with logElse = -9. Other code now needs to tag documents and logs with kinds that have no member in these enums. Adding the new members is the simplest fix, and it keeps everything on the same integer-backed enums rather than falling back to magic numbers. I continue the summary and bill-type sequences without gaps: 6 for the no-summary option, 10058 to 10068 for the bill types, and I give 参照生成 the explicit value 21. The new names mix English identifiers like Indepot and Sell with Chinese ones like 会员资料 and 参照生成. That is unclear in style, but callers will likely refer to them by these names, so I keep them as they are.

Some of the existing members carry [Description] attributes, and some code probably reads those for display. I need to check whether any UI or lookup expects a description and falls back badly when one is missing. These values are probably persisted, so they must never be renumbered. Before picking 21, I need to confirm it isn't already used elsewhere in the log enum. A test should pin down each new member's integer value.